The client-side data contracts for CoCon room configuration, event publishing, audio routing, system health, room synoptic and room initialization expose their collection members as generic lists. The lists cover nodes, booths, desks, units, capabilities, inputs, outputs, channels and listeners. We want these collection properties to be plain arrays across all the service contract classes, so that the client models have one consistent collection shape. The serialized form and the contract names and namespaces must stay as they are, so existing servers and payloads keep working unchanged.

Today the DataContract classes in this namespace, Room, Node, Booth and NodeCapabilityProperty, declare their collection members as System.Collections.Generic.List<T>. The same model types (Node, NodeCapabilityProperty, UnitInfo and others) are also declared in the EventPublisher, AudioRouting, SystemHealth and RoomConfiguration sub-namespaces with the same contract names and namespaces. All of these copies need to end up with matching collection types, otherwise code that maps between them has to convert one way in some places and the other way elsewhere. I plan to switch every one of them to T[] in one pass rather than adding conversion helpers or changing only this file. That keeps the public surface of the client models uniform.

On the wire this probably changes nothing. DataContractSerializer writes List<T> and T[] as the same collection contract, so the DataContract Name and Namespace attributes stay the same and the XML shape does not move. Nulls are worth a thought. A missing collection still deserializes as null, so callers that null-check today keep working. A present but empty element deserializes to a zero-length array rather than an empty list.

What else has to change is mostly consuming code. Any caller that does .Add, .Remove, .Count, .Find, .ForEach or assigns a new List<T> to these properties will no longer compile. Those call sites need a look and need to use Length, LINQ, or build a list and call ToArray. A round-trip serialization test per model would pin this down. It would serialize a populated Room with nested Nodes, Units, Capabilities, Booths and Desks, deserialize it, and compare element counts and values. It would also check that the payload still deserializes when the collections are absent or empty.